Several test classes each carry their own copy of the same helper that swaps Console.Out for a StringWriter, runs something, restores the console and returns the captured text. Capturing what the host's command line printed should work the same way everywhere, from one shared place, so fixes don't drift between copies.

In ToolPathAxisTests, Run saves Console.Out, sets a StringWriter, calls RhinoApp.RunScript(script, true), restores the console in a finally and returns the text. SimPanelTests has a Capture(Action) that does the same thing around any action. LicenseGateTests has a ConsoleOf(Action). TestHost's script runner also swaps the console inline. That makes four copies of one idea, and any change to how output is captured would have to be made in each.

I'll put a public ConsoleOf(Action) on TestHost and have the runner there use it. The runner then captures into a flag, asserts the RunScript result, and includes the captured text in the failure message. I'll drop the local helpers and point callers at TestHost.ConsoleOf. ToolPathAxisTests.Run becomes a one-line wrapper. It stays separate from TestHost's runner and ignores the RunScript result, because some tests probably run scripts that are meant to fail and then read the output. The finally has to keep restoring the console when the action throws. Existing assertions on captured messages, such as the Japanese error texts, should keep passing unchanged.